Revit add-in commands and ribbons are tagged with module names (AIA, AIAEditor, PfvManager, Prefab, Belmevex_Prefab, MEPStationV2) that match no licensed product module. Each should be tied to the module it actually belongs to, so the module list holds only real modules and has no duplicate spellings.

The Module enum has a block of Revit-only members appended after acautils, above calc. The comment calls them the names the Revit add-in tags its commands with. They duplicate modules the enum probably already has under lowercase names: aiaeditor, pfvmanager and prefabsuite. AIA and AIAEditor both stand for the AIA editor. Prefab, Belmevex_Prefab and MEPStationV2 all cover prefab work. A command tagged with one of these parallel names points at a module that no entitlement uses. I would rather drop the duplicates than map them onto the real modules in a lookup, because a second set of names would drift again. calc stays, and its comment should say it is the module CommandBase compares with.

Removing the members breaks every Module attribute that uses them. The AIA ribbon, its commands and SelectionChangedHandler move to aiaeditor. The PfvManager ribbon and commands move to pfvmanager. The Prefab ribbon, the VOB, Prefabrication and Calc commands move to prefabsuite. The members are gone, so any place I miss fails to build rather than failing quietly. One catch: calc and anything after it get new numeric values once the block is gone. If those numbers are stored or sent anywhere, that still needs a look. The test GetModuleReadsTheModuleAttribute should tag its sample command with pfvmanager and expect pfvmanager back. It should still expect Invalid for a type that has no attribute.